Tests that need to work inside the game's AppDomain reach into Session's private "domain" field by reflection, and the decimal-culture test builds its own AppDomain and host by hand. Tests should get at the game domain and set a culture through Session itself, so they stop duplicating its setup and stop breaking when its internals change.

Right now Session keeps its AppDomain in a private readonly field, so the wall-drawing test that needs to run DrawWithThirdSlotEmpty inside the game reads that field by name through reflection with the Private binding flags. A rename would break it silently, at run time. The TNote culture test copies Session's whole startup, which is writing the ini, creating the domain, unwrapping Host, calling Start and running quit, only so it can set DefaultThreadCurrentCulture before the host starts.

My plan is to give Session an internal Domain property and an optional culture parameter. The culture is handed into the domain with SetData, and the callback reads it back with GetData, because a cross-domain DoCallBack delegate should not capture locals. It must be applied before CreateInstanceFromAndUnwrap so the host's threads pick it up. Dispose unloads Domain. After that, this test just calls game.Domain.DoCallBack. Its expected wall contents stay the same.